In the error handler of the Excel layout export, the comment says the error step is added with status Exitoso, but the step is actually added as Terminado. Anyone reading it gets a wrong picture of what the client sees on failure. The comment should describe what the code does.

When an exception other than cancellation reaches the catch block, the handler does several things. If ReportarProgreso is set, it adds a PasoProgreso saying "Ocurrió un error al exportar el layout" with EEstatusProgreso.Terminado. It then appends "Error| " plus the message and " ||" to BitacoraError and publishes through Sincronizacion.Asignar. After that, LNBitacoras.RegistrarError logs the exception. The comment above this names Exitoso, which is not the value passed. Someone relying on the comment could reason wrongly about how a failed export is reported.

I'll fix the comment to name Terminado and leave the code as it is. Whether a failure should be reported with a different status is a separate question. It would change what clients see, so it doesn't belong in a comment correction. The file name string passed to RegistrarError ("Sincronizaciones.Almacenes.ImportarDesdeExcel.cs") looks unrelated to an export class and probably deserves its own look. There is no behaviour here for a test to pin down.